The PDF base class still builds its documents with the RunLenght compression setting. Other reports are moving to the PDF engine's strongest compression option, and this one should match so its PDFs come out smaller and use the same setting as the rest.

NeuesDokument creates a PdfLegacyDocument with margins from RandOben and RandLinks, 52 and 55, portrait orientation, A4, and eCompression.RunLenght. It also wires up AddBasisContent to AddContentEx_KopfUndFuss for header and footer. Other report code is moving to eCompression.Best; clsWorkerItemBericht, for example, changes from UseCompression to Best. Every document this base class produces uses the older, weaker setting, so it should match. The fix is to swap only the compression argument to Best. The page size is already ePageSize.A4 here, so nothing else in this call needs changing.

This should not affect layout, because margins, orientation and the header/footer handler stay the same. A test should confirm that a document from NeuesDokument still renders the same content with header and footer, and that the output is valid and no larger than before. I should also check whether any subclass depends on the old RunLenght behaviour.